In the single item view of a document, the versions pane today is a plain two-column list that shows only each version's number and comment. Nothing can be done with a version from there: a version cannot be opened or previewed, and the list looks and behaves differently from the other item lists in the application. Users reviewing a document's history want the versions pane to work like the rest of the DMS lists, and selecting a version should let them preview it. Clearing the view, for item 0 or a missing document, should still leave the pane empty.

Right now the document view builds a bare ListView, mlvwVersions, docked at the bottom of the view panel, 100 high, with "Version" and "Comment" columns. On each paint it clears the items and then loops over loDocument.Versions, adding "Major.Minor" plus the comment for every CDocImage. That is all it does. It has no metadata-driven layout, no actions and no link to the file view controller. So a user who finds an older version has no way to look at it. The cause is just that the pane was written as a one-off display and not as one of the application's lists.

I want to use DocumentList here, the same list the rest of the views use. Its file view controller can already preview a version, which is the behaviour people are asking for. I'll give it its own Panel docked at the bottom, a bit taller at 150, because the list carries more than two columns. I initialise it with moMetaDataMgr, moSDKWrapper and moParentController, and load it for the "itDocumentVersion" item type with the "alDocVersions" action list. On paint, instead of looping over versions, I call moVersionList.Paint with the DOCUMENTENTITY entity type code and piItemID, and DocumentList works out the versions itself. I'm not keeping the ListView and bolting a preview onto it with a double-click handler. That would copy logic that DocumentList and its file view controller already have, and the two version views would drift apart.

The empty case needs care. The old code cleared the items before checking the document, so an empty view always came out empty. Now, when loDocument is null, whether because piItemID is 0 or the lookup fails, I clear the list with ClearMode.ContentOnly next to the existing IndexingControls clear. ContentOnly keeps the loaded layout while dropping the rows. For a real document, Paint has to replace whatever was shown before. That is probably what DocumentList.Paint does, but I should confirm it.

The version lookup in the related list code now uses UIConditionOperator.EqualTo, GreaterThan and UILogicalOperator.ftAnd, and the internal viewer opens with ViewerMode.File. These need to compile against those enum names. Because DocumentList reads user settings, the test setup should call LoadUserSystemSettings after login. A test should pin down three things: painting a document with several versions fills the list with one row per version, painting item 0 afterwards leaves the list empty, and "itDocumentVersion" / "alDocVersions" resolve in the metadata.